The RegistryExceptionFormatter constructors that take a method name, a registry key (as an object or a string) and a value name never keep those arguments. MethodName, RegistryKey, RegistryKeyAsString and RegistryValue stay null whatever the caller passes, so anything that reads them later gets nothing to report. Each constructor should expose the values it was given through the matching properties. The parameterless constructor should keep leaving them null.

Today every constructor only calls ValidateParameters and throws away the report it builds. Nothing assigns the properties, so a formatter made with a method name, key and value looks the same as one made with no arguments. The comment in the default constructor even says every constructor leaves the four properties null. That is the bug: the arguments are validated but never stored. The fix is to assign, in each overload, only the properties that overload takes. The RegistryKey overload sets MethodName, RegistryKey and RegistryValue. The string-key overload sets MethodName, RegistryKeyAsString and RegistryValue. The two-argument overload sets RegistryKeyAsString and RegistryValue. Properties an overload does not take stay null.

I assign before calling ValidateParameters rather than having ValidateParameters store the values. ValidateParameters is also called with placeholder nulls, and keeping it a pure check means it does not have to know which arguments are real. The default constructor's comment needs rewording so it no longer claims every constructor leaves the properties null. It should only cover the no-argument case. I am not changing what ValidateParameters does with null or empty input, so a null argument simply ends up as a null property. Tests should build each overload and check that each property equals the argument given, or is null where that overload has no such parameter, and that the default constructor leaves all four null.